The close-button handler in this view hands the close animation a method named `adv`, which says nothing about what it does. The comments repeat that name. Give the callback a name that states its purpose. Also drop `using Slogan.Utils`, which the file no longer needs, so the code is easier to read and maintain.

Right now `Grid_MouseLeftButtonUp_3` only acts when `animationForPortraitWindow` is not null. It stops auto-hide and sends `HideSafeMaskMessage` for `CurrentDisplayId`. Then it calls `CloseWithAnimation` with a lambda that invokes `this.adv()`, and the comment above it names `adv` as what runs after the animation. Nobody reading this can tell what `adv` does. I'll rename it to `CloseSubWindow` and update the comment to match, leaving the null check, the message and the call order as they are. The sibling view's handler that passes `abt` gets the same treatment, renamed to `CloseCastToIcon`.

A rename is safer than inlining the body into the lambda. Other callers may rely on the method, and I still need to search the project for every reference to `adv`, including XAML and reflection-style string lookups. The `Slogan.Utils` using can go once nothing in this file depends on it. A build will confirm that. A test should check that a close click with the animation present hides the mask and then runs `CloseSubWindow`, and that a click with no animation does nothing.